When a request to the Storm API cannot even start, for example because building the underlying HTTP request throws, the caller should still hear back: after the configured number of connection retries, the request's observer must get an error callback and must not wait forever. Nothing currently checks this. I want a regression test that pins it down, using the retry count the game actually ships with, so that a change to the request pipeline cannot quietly turn this failure into a hang.

The change-event tests drive requests through the real StormAPI and step the engine host, but none cover a request whose HTTP request fails at creation. RequestBuilder.Perform probably goes through HttpRequestFactoryLocator to make the request, so I can swap in a factory whose MakeHttpRequest throws InvalidOperationException. That copies a transport that cannot start, with no network involved. A small observer that implements IAPIRequestObserver and keeps the error response lets the test see whether OnAPIRequestError is ever called.

For setup I initialise EngineHost in a fresh temp directory and initialise protobuf. I create StormAPISettings with numRetriesOnConnError set to 2, as the game's StormAPISettings.json sets it, and register the API with StormAPILocator. The test then steps EngineHost for at most 200 frames with a short sleep each time and stops as soon as an error arrives. Retries are probably spread over frames or time, so a single step is not enough, and the cap keeps a broken pipeline from hanging the test run. Shared state has to be restored in a finally block. I reset the factory to null and put back the previous API. StormAPILocator.GetAPI may throw when nothing is registered, so I read the previous API inside a try and tolerate that.

The assertions are that the observer got an error and that the message's RequestMessage.numConnectionErrors equals 2, the configured retry count. The count matters as well as the error. It shows the failure is treated as a connection error that goes through the retry path, not dropped at once and not retried without end.